Several maneuver kinematics helpers return values that disagree with the positions and orientations they sit beside. Turn-out-of-drift acceleration leaves out the centripetal pull toward the turn centre. Inert-drift traction orientation rotates by the initial turn rate times (1 − e) without dividing by the decay constant. Peel-out's linear phase grows the radius from the frozen radius, not from the radial speed at the switch. The polar acceleration drops the radius from the r·ω² term. Each should be the true derivative or integral of its neighbours, so the deterministic simulation stays self-consistent.

These four functions all live in the same maneuver kinematics code. Each one has a comment that openly admits a shortcut. TurnOutOfDriftDescriptor's AccelerationAtTime sums the slide-term derivative and the forward ramp, and says the centripetal v²/R term "is not included". InertDrift's TractionOrientationAtTime says it "is not the integral" of the decaying turn rate. PeelOut's LinearPhaseRadialGain multiplies elapsed time by ExponentialPhaseRadialModule, which is a radius, not a speed. The polar acceleration notes that ω² "is not multiplied by the radius". Once a position is fed through any of these, the acceleration or orientation no longer matches the motion it is meant to describe.

For turn-out-of-drift, the unit is following an arc of radius mTurnRadius, so it needs a lateral acceleration of v²/R toward the centre as well as the along-track ramp. I already have invRadius and the intended orientation at that time. What I lack is the instantaneous speed. Before stablizeTime it is accumulatedSpeed plus mAccelerationRate times time; after that it is mTargetForwardSpeed. I will track it beside turningAngle and radialAcceleration, and add speed² · invRadius along intentedOrientation.Left. Left fits the positive RotatedBy used to build the heading, but I should confirm the rotation sign convention, so the pull points toward the centre for the turn direction the descriptor encodes.

For inert drift, the turn rate is ω₀·e^(−kt), so its integral is ω₀(1 − e^(−kt))/k. The fix is to divide by mExponentialConstant. The total rotation then tends to ω₀/k, and I will update the comment to say so. A constant of zero would now divide by zero. The acceleration code for this descriptor probably already assumes a non-zero constant, but that still needs a look, perhaps with a guard or an assertion where descriptors are built.

For peel-out, once the exponential phase ends at mMaxAngularAccelerationTime, the radius should grow linearly at the radial speed reached at the switch. I will use LinearPhaseRadialSpeed rather than ExponentialPhaseRadialModule. I still need to check that that helper is defined and returns the speed frozen at the switch time, not one evaluated at the time passed in. The early return of zero before the switch stays as it is.

For the polar acceleration, the radial part is r'' − r·ω², so angularVel squared must be scaled by radial. The tangential part, 2r'ω + rω' using the << 1 doubling, is already right. This matters most at large radii, where the missing factor under-states the inward pull. I would rather fix each formula where it is computed than adjust callers, because callers integrate or compare these values and should not need to know about the approximations.

Tests should check consistency numerically at several times for each descriptor. That means a finite-difference second derivative of position against AccelerationAtTime, including times both before and after stablizeTime and mMaxAngularAccelerationTime. They should also check that the inert-drift orientation's finite-difference rate equals ω₀e^(−kt), and that the orientation tends to ω₀/k. For turn-out-of-drift at constant speed, the acceleration should have magnitude v²/R and point to the left of the heading. Any existing golden values in replays or tests that baked in the old results will probably need regenerating.